The custom button's Draw method stores the result of LayoutButton in a variable named implicitconv, and that name says nothing about what it holds. Give it a clear name so the click-handling logic reads plainly and matches the sibling button classes, which are being cleaned up the same way.

In Draw, the result of style.LayoutButton is kept in implicitconv. It is an InputType, and the code compares it against InputType.None and InputType.LeftClick to decide whether to run _fnEffect. When the button is not a left click, it also checks whether FnEffectRightClick is null. The name gives no hint that this is the kind of input the button received, so the branch is harder to read than it should be. I am renaming it to inputType, the same name I'm using in the icon button, where the icon result also gets its own iconInputType. I'm not restructuring anything.

Behaviour must not change. The comparisons, the FnEffectRightClick fallback, and the call to _fnEffect(Subject) all stay the same, and only the identifier moves. The variable is local, so no callers are affected. A quick compile and a click check covering left click, right click with no right-click handler, and no input are enough.